Calling the release-grouping helpers in DateGroupHelper with no existing list, for example on the first page load, fails instead of producing groups. Passing null should simply start a new list, grouped by date, for both release notifications and release list items.

Both GroupNewReleasesAsync and GroupNewReleaseListItemsAsync take an existingList and only look at it inside an "existingList != null && Count > 0" check. The code after that check probably still adds groups to existingList and returns it, so a null argument ends in a NullReferenceException or a null result rather than a fresh list. The simplest fix is to coalesce existingList to an empty collection of the matching type at the top of each method. That is an ObservableCollection of ReleaseNotificationDateGroup in the first method and an ObservableRangeCollection of ReleaseListItemDateGroup in the second. The rest of each method then runs exactly as it does for an empty list. I prefer this to throwing ArgumentNullException or adding a separate early-return path, because callers naturally pass null when nothing has been loaded yet. The existing null guard becomes redundant, but it does no harm.

A test should call both methods with null. For notifications, items on two different days should give two groups. For list items, two items on the same day should give one group holding ids 1 and 2 in order.